The "display as web page" action for prospects, and the one for invoices, opens a page by saving what the embedded browser currently holds. When the browser has no rendering engine, it keeps no document, so nothing is written and no page opens. The selected prospect or invoice should open as a full HTML page in the default handler whether or not the embedded browser works.

Right now DisplaySelectedProspect writes the prospect's node to ProspectNode.xml, transforms it through the XSL file, and puts the result straight into BrowserProspect.DocumentText. OpenBrowserPage then reads that DocumentText back and writes it to Prospect.html. A browser with no engine does not hold on to what it was given, so the read-back comes out empty. OpenBrowserPage skips empty content, so it writes nothing and opens nothing. The fix is to carry the transformed HTML itself rather than trust the control to hand it back.

I add an optional ByRef theHtml parameter to DisplaySelectedProspect. It is filled with the XSLT output before that output is assigned to the browser. Existing callers stay valid because the parameter is optional. OpenBrowserPage changes to take the content string instead of a WebBrowser. The prospect caller passes a local theHtml, and the invoice caller builds its page through the address book's HTML-from-invoice routine. If the node is not found or the write fails, the function returns False and nothing opens, as before. Tests should use a fake opener and check that Prospect.html or Invoice.html is opened and contains the selected record and not the other one.